In the Shift form's custom before-add and before-update handlers, an exception thrown during validation only shows an error on the status bar. The add or update still goes ahead. When validation throws, the operation should be cancelled, as it is when validation fails normally, and the error message should still appear.

Right now, both before-event handlers catch the exception from validation and write the translated error to the status bar. The add handler uses "DORBEFEN_AddError" and the update handler uses "DORBEFEN_UpdateError". Neither catch block touches the bubble flag, and the existing comment says so. Whatever value the flag has when the exception hits is left in place, and that is probably the default of true. So SAP carries on with the add or update even though validation never finished, and data that was never checked can be saved.

The fix is to call SetBubbleEvent(false) at the start of each catch block, before the status bar message. This means any exception cancels the operation. I don't want to rely on the flag being set somewhere earlier in the try block, because the exception may happen before that point. I'll update the comment in the add handler to match. A test should throw from validation in each handler and check two things: that the bubble flag ends up false, and that the error text is still shown.